Callers in the user-control code can give a control one of the class's style controllers, but there is no direct way to return a control to the skin's default look with no style controller. Some pages need this to undo custom styling cleanly.

This class holds many StyleControllerManager and StyleController fields. It also has a SetStyleController helper that assigns a given controller to any control that is a BaseControl and skips every other control. To give a control back its plain skin look, a caller has to pass null to that helper. That works, but it reads like a mistake and hides what the caller means. A new page probably wants this operation by name. So I'll add a small public SetSkinStyle(Control) that only calls SetStyleController(control, null). Keeping the BaseControl check in one place means controls that aren't DevExpress still pass through without effect.

I'm also adding a skinStyleController manager field next to the others, so skin styling has a place of its own. It has no job yet. A test should check two things. After a controller has been assigned, SetSkinStyle leaves a BaseControl's StyleController null. A plain WinForms control passes through without error.